The horizontal node track culls nodes against fixed pixel bounds. When the band is wider or narrower than those hardcoded numbers assume, or when node spacing changes, nodes can vanish near the edges while still partly on screen. Off-screen nodes should be skipped only when they are truly outside the visible band, whatever its width and spacing.

Inside the group for `band`, the draw loop works out each node's x as 150+i*Spacing-scroll. It skips the node when x is below -275 or above 1755. Those literals are tied to one assumed band width and one assumed `Spacing`. If either changes, the cull window no longer matches what can be seen. Nodes whose circle or outline still reaches into the band get dropped, or needless work is done past the edge. Each node except the last also draws connector lines forward as far as x+Spacing, so the margin has to cover at least one spacing step, or the link into the next visible node disappears. I'll express the bounds through `Spacing` and the view width instead: skip when x is below -Spacing or above ViewWidth+Spacing. That keeps culling right if either value is retuned. I need to check that `ViewWidth` truly matches the band's drawn width. If it doesn't, the right edge culls wrongly.

A test should scroll from 0 to `MaxScroll` and check two things. First, any node whose circle, including the enlarged selected one, overlaps the band is drawn. Second, the connector from the last off-left node still shows.